Code that still uses the older per-slave hot connect calls no longer has a home here. It needs one call that detaches a slave's hot connect group by moving it to the end, and one that either checks whether a slave's group can be attached or actually attaches it. These should be thin forms of the existing group detach and attach logic, so that results cannot drift. The group-reading code must also keep up with the renamed config and hot connect accessors.

Right now this class has the helpers HcSlaveAttach, HcSlaveDetach, IsHeadOfDetachedHcGroup, IsHotConnectChangable and AddAsDetachedHcNode. Callers that work one slave at a time have no matching entry point. I'll add two internal static wrappers and keep all logic in the existing helpers. SetHotConnect(slave, detachHcNode) forwards to HcSlaveAttach(slave, !detachHcNode). Its doc comment will say that only detaching is supported and that nothing changes when detachHcNode is false. I still need to confirm that HcSlaveAttach really does nothing when its second argument is true. TrySetHotConnect(slave, tryOnly) splits on tryOnly. When it is true, it requires IsHeadOfDetachedHcGroup and then calls HcSlaveDetach(slave, true). Otherwise it calls HcSlaveDetach(slave, false). Pairing "attach" with HcSlaveDetach and "detach" with HcSlaveAttach looks backwards, and the reason for it is unclear. I need to check what the boolean means in each helper before I trust these names.

The same file also has to follow renames made elsewhere. Read now gets items from ConfigDevice.GetItems() instead of Config(). In IsHotConnectChangable the local that holds BaseGroup().Hotconnect() becomes a SyncEntryBuilder instead of an HcIdentificationSetting. Whatever members it reads on that object afterwards need a look to confirm they still exist. Tests should cover four things. SetHotConnect with false leaves the groups unchanged. With true, the group moves to the end. The try-only path returns false for a slave that is not the head of a detached group, and changes nothing in the try case. The non-try path returns the same result as HcSlaveDetach(slave, false).